The operations that read caller inputs from the execution context, such as updating and creating contact groups and creating and updating contacts, go through accessors with unclear names like HY, Ha and aS. A reader cannot tell which one returns a value, which returns a count, and which reads a value at a position without looking each one up. That makes these operations slow to review and easy to get wrong. The input reads should use descriptive names consistently across all of these operations, with no change in what any operation does.

In the group update operation, editlink, etag and group are read with HY. The extended property names, values and types are counted with Ha. Each property is then read by position with aS. Behaviour depends on these calls exactly as they are. A null etag leads to an If-Match of "*". A null group name leaves the title alone, while an empty string is applied as the title. Mismatched name and value counts throw ContactGroupUpdateException. Types beyond typeCount fall back to KeyValuePair. The other operations, group create, contact create and contact update, also use these accessors, and group create uses all three in the same way.

I'll call these GetInput for a single value and GetInputCount for the number of values. Positional reads become a GetInput overload that takes an index, because a positional read still returns one input string. A third name would only bring back the confusion. Wrapping the old calls in private helpers inside each operation would duplicate code and leave the context itself just as unclear. So the rename belongs on the context type, and every caller moves to the new names. That includes the files I change alongside this one, plus any other callers, which still need a search. The "event#1"-style names built by string concatenation in contact create are a separate convention, and I leave them as they are.

Since this is meant as a pure rename, the new methods must return exactly what the old ones did: null for an absent input, the same counts, and the same zero-based index for positional reads. Tests should confirm that. An update without an etag should send If-Match "*". A null group name should leave the title unchanged, and an empty one should set it. Unequal name and value counts should raise the existing error. Missing types should default to KeyValuePair. An existing property of the same name should be replaced rather than duplicated.